The cache's bookkeeping drifts. Registering the same static URL twice leaves duplicate entries. Re-caching an existing URL adds its new byte count to the total without subtracting the old one, so the reported cache size only grows. Eviction does not reliably remove the least recently used item. The total size should stay accurate, each URL should have one entry, and eviction should drop the oldest item.

The static add path appends a new CacheItem every time it is called, even when one for that URL already exists. I reuse the existing match mechanism: set itemLookedFor to the url and run RemoveAll with cacheItemMatchPredicate before adding. In the byte-caching path, new items never record their Size, and an existing item's old size is never taken off settings.Size before bytesLength is added again. So I store Size = bytesLength on new items. For an existing item, I subtract its old Size from settings.Size and then set Size to bytesLength. After that, the unchanged settings.Size += bytesLength keeps the total correct.

For eviction, RemoveLastUsedItem calls Find with LastUsedItemMatchPredicate. That predicate probably tracks a running minimum in lastUsedTime, which is never reset. Find stops at the first match, so it likely returns the first item, or an item judged against a stale value left over from an earlier call. I reset lastUsedTime to DateTime.MaxValue, collect every match with FindAll, and take the last element, which should be the oldest. How the predicate actually works still needs a look. An empty list would make indexing fail, so I should check that callers only evict when items exist. Tests should check three things: re-adding a static URL leaves one entry, re-caching a URL at a different length keeps settings.Size consistent, and eviction removes the entry with the earliest LastUsed.